The career leaderboard code in the view and a few related helpers is full of redundant noise. Integer literals are cast to int when they already are ints, a metadata value is cast to int and then passed through Convert.ToInt32 anyway, and a one-line enum lookup is spread over throwaway locals. None of it changes behaviour, but it makes the leaderboard logic harder to read and review. The goal is a tidy pass that removes these redundancies while keeping the leaderboard's results, its 50-row limit and the champion notification working exactly as they do today.

The leaderboard method builds its list in several steps, and the limit of 50 appears in each of them. It takes up to 50 active players, ordered by the summed career stat for the selected team. Unless the active-only filter is on, it takes up to 50 retired players. It computes a floor: -1000 when the result list has fewer than 50 rows, otherwise the last retired value. Finally it merges everything, re-sorts on lastIndex and returns at most 50 rows. Every one of those 50s is written as (int)50. A literal 50 is already an int, so the casts do nothing. I want them gone so the comparisons read plainly, and so nobody goes looking for a conversion that never happens.

I'm keeping the change purely cosmetic. I'm not pulling 50 into a named constant. That would be a reasonable next step, but it goes beyond a tidy-up, and the comments already explain what the number means. In the renderer, the championship branch does Convert.ToInt32((int)notification.Metadata). Once the value has been cast to int, the Convert call is an identity, so only the cast needs to stay. If Metadata ever held a value that is not a boxed int, the cast would already throw there today, so nothing changes in that case. GetPosition can return the FirstOrDefault result directly. An unmatched string still gives default(Position), as before.

I see no edge cases that change. The -1000 floor, the strict greater-than check against last, and the final Take all behave the same. Other files in the pass probably get similar tidying, and I'll check each one for the same kind of no-op. For tests, I'd pin down the leaderboard output for fewer than and exactly 50 retired rows, with and without activeOnly. I'd also cover GetPosition on valid and unknown strings, and a championship notification resolving the right team.